Two problems in the BlackBerry attachment export. First, attachments are copied under their display names straight into the source directory. When two transfers share a display name, one overwrites the other, so exported files are lost or mismatched. Each transfer's copy should keep its readable name but not collide with any other transfer's copy. Second, converted timestamps come out wrong. The epoch is turned into local time before the offset is added, which gives shifted times, especially across daylight-saving changes. Times should be correct local times.

Right now, when the target file exists, the code builds tgd by joining the target's directory with record.FileName. If that differs from target, it copies with overwrite and points record.Path at the copy. The fallback branch also copies src to the same directory under record.FileName. Every transfer whose display name matches therefore writes to one path, and with overwrite set to true the last one wins silently. I'll give each copy its own subfolder named by oldAttach.attachId. That keeps the readable file name and is unique per transfer. I'll create the directory before copying in both branches. Because tgd no longer sits beside target, comparing target with tgd stops meaning anything. The question now is whether the source's file name already equals record.FileName, so I'll compare Path.GetFileName(target) with record.FileName. When they match, no copy happens, as before.

For ConvertTimeStamp, the code converts midnight 1970-01-01 to local time once and then adds seconds or milliseconds. That applies the epoch's own UTC offset to every date, which is wrong whenever the offset at the real instant is different, for example during daylight saving. The fix is to start from a UTC epoch, add the offset, and call ToLocalTime on the result. That way the offset rule for that instant is used.

Tests should check that two attachments with the same display name but different attachIds end up at distinct paths with both contents intact. They should also check that a timestamp falling inside daylight saving converts to the right local hour, in both seconds and milliseconds mode. Whatever reads record.Path or the folder layout downstream probably needs a look.